The user-input dialog checkbox view model, like many other task and filter view models, cannot be built from its data model. Its typed data model field is never filled, so the accessors have nothing to read. Each view model should be created from its own typed data model and pass it to its base class. Its settings-view attribute should also clearly point at the dialog editor's attribute.

Right now UserInputDialogCheckBoxVM declares a private UserInputDialogCheckBoxDM dataModel and a DataModel override that narrows the return type to it. The class has no constructor that receives the model. The field therefore stays unset, and Heading and the other accessors that read through it have no model behind them. The base class, AbsUserInputDialogElementVM, probably now expects the model in its constructor. So I'm adding a constructor that takes the checkbox data model, forwards it with base(dm) and stores it in the typed field. The same pattern is going into the other task and filter view models.

The [SettingsView] attribute on this class is probably ambiguous now, because another SettingsView attribute can be reached from this namespace. I'm qualifying it as UserInputDialogEditor.SettingsView so it clearly binds to the dialog editor's attribute, which constructs the view with this view model.

A test should construct the view model from a data model, then check that DataModel returns that same instance and that Heading reads its value.